Several shared geometry types (Point3Comparer, AxisAlignedBox, TransformationContext, ShapeVisitor) belong in the Alrinor.Sprout.Geometry namespace rather than Geometry.Shapes, and Octree<T> is getting too large to keep in a single source file. After this reorganisation the project must still build. Both Octree constructors must still register every shape and fill the root node exactly as they do now.

Today both Octree<T> constructors build their item list by passing CreateItems(shapeList) straight into the ChunkedCollection<OctreeItem<T>> constructor. The comment there matters: CreateItems registers each shape in the dictionary as it is enumerated, so whatever consumes that sequence decides when registration happens. As part of the reorganisation I am moving to an empty ChunkedCollection followed by AddRange(CreateItems(shapeList)). That probably enumerates the sequence right there, so registration is done before the bounding box is grown and before RootNode.AddRange runs. I still need to confirm that AddRange really consumes the whole sequence eagerly. I also need to check whether any other callers rely on the sequence-taking constructor.

I am marking Octree<T> as partial so its members can be spread across several files without changing its public surface. Shapes that reference the moved types need their fully qualified names updated to Alrinor.Sprout.Geometry, and other users of those types still need a check. A test should build octrees with both constructors and assert that every shape is registered and findable. For the box-less constructor, it should also assert that the root's box covers all the shapes.